The helper classes that the annotation code uses for PDF date strings, page-coordinate conversion and content-stream writing have names that say nothing about their job, such as a "menu stack", a "network scope" and a "text file stack". Anyone reading the annotation, forms or FDF code cannot tell what a call does without opening the helper. We want those helpers to carry names that describe their PDF role, with every caller and comment updated to match. Behaviour and output must not change; this is about making the library readable and maintainable.

In this annotation class, three helpers do all the low-level work, and none of their names fits. MenuStack.QuoteOptions turns a DateTime into the string stored under /M and /CreationDate, and MenuStack.ExitDrive parses it back in the getters. NetworkScope.BuildNode and NetworkScope.DisconnectDockingPane convert between the visual rectangle and the page-space Rect using the page. NetworkScope.DisconnectEditor walks appearance resources. TextFileStack.BuildNode and TextFileStack.ExitDrive append literal operators and number arrays to the content stream when the annotation is flattened into the page. Read cold, "NetworkScope" and "MenuStack" suggest networking and UI, which only misleads.

I am renaming the classes after what they handle. MenuStack becomes PdfStringHelper because it formats and parses PDF string values. NetworkScope becomes PageHelper because every use involves page geometry or page resources. TextFileStack becomes PdfSyntaxWriter because it writes PDF content-stream syntax into a stream. The other files follow the same pattern. The forms code also renames BuilderConverter, ContextType, ControlSerializer, LineConverter, ViewList and BuilderStream to FieldDictionaryHelper, XfdfDocument, XfdfFieldCollection, SaveContext, PdfNoSecurityHandler and RawText. So this is one sweep across the library, not a change local to this file.

I am keeping the method names (BuildNode, ExitDrive, QuoteOptions, DisconnectDockingPane, DisconnectEditor) for now, even though they are just as unclear. Renaming classes and methods in a single pass would make every call site change on two axes and be much harder to review. Fixing the class names first gives readers the most context for the least churn, and methods can follow separately. I also reject type aliases or thin forwarding wrappers under the new names. They would leave the confusing names alive and add a layer that does nothing. These helpers appear to be internal, so a direct rename is possible, but I still need to check whether any of them is public before relying on that.

The edits here are purely mechanical. Only the class qualifier changes, and the arguments stay exactly as they are. That includes the order of the flattening writes: " q\n", the clip rectangle, " re W n\n", the scale/translate matrix, " cm\n", the xobject name with " Do\n", and " Q\n". The CreationDate and ModifiedDate setters keep their check that skips rewriting an equal value. The VisualRectangle getter still returns the cached visualRectangle when it has one and converts Rect otherwise. One easy miss is the XML summary on CleanField, which names the helper in prose and needs updating too. I should also search comments and strings across the project for the old names, since the compiler will not catch those.

Every other caller has to move in the same change, or the build breaks. That covers the icon and polygon annotation code, the forms FDF/XFDF export, and any other file using these helpers. Reflection or serialization that refers to the types by name would also break silently, so I should check for that before finishing.

Behaviour should be identical, so the tests should guard against accidental change rather than check new features. Round-tripping CreationDate and ModifiedDate through a new annotation should return the same values as before. Setting VisualRectangle on an annotation attached to a rotated page should give the same Rect. Flattening an annotation should produce the same content-stream bytes. Exporting FDF should still begin with the "%FDF-1.2" header and end with the trailer pointing to Root 1 0 R. If the existing suite covers these, a clean build plus a green run is the main evidence.